A shortcut made from a folder, or from a path that does not exist, sometimes gets the wrong caption. A folder path ending in a separator gives the whole path instead of the folder's name. Captions should always be the last path part, with or without a trailing separator.

For a folder or a non-existent path, the shortcut's Text is whatever follows the last occurrence of one separator string looked up from the string table. If the path ends with a separator, that leaves an empty string, and the existing check then falls back to the full path. The split also only knows that one separator, so a path written with the other separator kind on the platform is not split right. I plan to trim both DirectorySeparatorChar and AltDirectorySeparatorChar from the end, then take Path.GetFileName. I keep the empty-string fallback, because trimming a root such as "/" gives nothing and the full path is still the right caption there.

The same split is used for folder entries in RecentFileMenuItem, so I make the same change there. Tests should check that a folder's caption is its name, and that the same folder with a trailing separator gets the same caption. A missing path like "gone" should be captioned exactly "gone". A folder picked from the bar's browse menu should become a button named after that folder.